The scene setup code wires the in-run progress bar and the skid-mark controller, but it leaves some of their references empty or at default values. The progress component never gets its car-position and flag-position sliders, so the car and flag have nothing to drive. The flag should start at the end of the bar, where the best distance sits. The four wheel anchor transforms used for skid marks are all created at the car's origin, so every skid mark spawns from the same point. The bar should work and the skid marks should come from the wheels.

Right now the progress setup creates carSprite with a bump TweenScale and a slidersParentObj with a UIWidget. It then builds the FriendSlider prefab, but progress.carPosSlider and progress.flagPosSlider are never assigned. Whatever reads those fields at runtime probably finds null, or has nothing to move the car and flag along. The skid setup creates FrontWheels, BackWheels, LeftWheel and RightWheel as children of car but only takes their transforms. Their local positions are never set, so all four sit at the car's origin and the skid effect has no real wheel positions to work from.

For the progress bar, I'll create both sliders as UISlider children of slidersParentObj. That matches how the friend sliders are grouped, and it lets one parent widget lay them out. The flag marks the best distance, which is the bar's end, so flagPosSlider.value starts at 1f. The car slider keeps its default and the run logic drives it. I'll also extend the section comment to say the flag begins at the best. I'm not adding new prefabs, because the kit.Obj pattern already used for the other pieces covers this. I still need to check whether the progress component later overwrites the flag value when a real best exists. If it does, 1f is just the starting state.

For the wheels, I'll give each anchor a plausible local offset. Front and back go at ±0.6 on x. Left and right go at ±0.4 on z. All four sit at -0.3 on y, under the car body. A test should confirm the two slider fields are non-null and parented under slidersParentObj, that flagPosSlider.value is 1, and that the four wheel anchors have distinct, nonzero local positions.